Creating a character with the master wizard does nothing useful today. The window opens, the user picks a race and class, and on close the choices are lost while the editor keeps its old character. Confirming the master should open the new character, already filled from those choices, in the editor. Cancelling should leave the editor's current character as it was. An imported character should also count as unsaved, with no file yet, so its first save asks where to put it.

Right now the NewCharacterByMaster command creates a CharacterMasterWindow, calls ShowDialog and ignores the result, so the master's CharacterData never reaches the editor. I read the MasterViewModel from the window's DataContext. When ShowDialog returns true, I have the master write its selected race and class onto its CharacterData, then hand that object to CreateCharacter. So CreateCharacter gets an optional CurrentCharacterData. It still resets currentCharacterFile to null and hooks SomthingIsChanged and the parameter subscriptions. It calls SetDefaultValue only when it builds a fresh object itself, because running it on the master's data would wipe the filled values. I still need to check that the master window sets DialogResult to true on confirm. The class step also needs each class's ID to match the database list, where Жрец is named Клерик.

Cancel is the subtle case. Building the master probably makes its fresh character the editor's current one through EditorState. So on a non-true result I put EditorState.CurrentCharacter back to CharacterData. The constructor path for an imported character also clears currentCharacterFile now, so a save cannot overwrite an earlier file.

Tests should pin down four things. Confirming loads the master's character with its race and class fields, and does not reset them to defaults. Cancelling leaves EditorState.CurrentCharacter as the previous character. The first project save after the master asks for a location. Edits to the new character's parameters set the unsaved flag.